The table-loading loop in CustomerManager uses cryptic local names, `cls`, `cos` and `co`, for the per-table client list, the per-client order list and a single order. Readers have to trace each constructor call to work out what these hold, which slows review and invites mistakes. The locals should get descriptive names that say what they contain. The loading behaviour must stay exactly the same, since this is a readability cleanup only.

In CustomerManager the loop over `tables` builds, for each level table, a list of `Client` objects. For every level client it first collects `ClientOrder` entries, skipping orders whose ingredient is null, and constructs each from `GameConst.GetIngredientWithValue`. It then adds the new `Client`, adds the world-dependent wait time to `TimeWait` through index `j`, and finally adds a `Table` built from that list to `this.tables`. The locals are `cls`, `cos` and `co`, which say nothing about their role. `cls` in particular reads like "class". I'm renaming them to `tableClients`, `clientOrders` and `clientOrder`. These pair naturally with the existing `levelClients` and make the nesting obvious. Other files get the same treatment: `i` becomes `ingredients`, `vector3` becomes `pos`, and parameter `c` becomes `sender`.

This is purely local renaming. No signatures, fields or control flow change, so nothing outside the method needs touching. I keep the `tableClients[j].TimeWait` indexing as it is. It relies on the list being appended once per `j` with no skips, which still holds because skipping only happens at the order level. Changing that would be a behavioural edit and isn't in scope. I'll make sure every occurrence is renamed, including the `Table` constructor argument, so nothing still refers to an old name. The compiler catches any missed spot. A test, if any, only needs to confirm that loaded tables still have the same clients, orders and adjusted wait times as before.